When a guard is deleted, the checkpoint visit listings for the residence break instead of still returning that guard's visits. The visit log should keep every recorded visit, including those by users who no longer exist, so the patrol history stays complete.

In both places where CheckpointService builds a CheckpointVisitRequest for a visit, UserId is set from VUser.FirstName and VUser.LastName. VUser is probably looked up from the visit's user id, so once that user is deleted the lookup comes back null. Dereferencing it then throws, and the whole listing fails rather than just one entry. The smallest fix is to use null-conditional access on VUser in both spots. When the user is missing, the string concatenation treats the nulls as empty, so UserId becomes a single space and the visit still appears. I could skip visits with no user or add a placeholder name, but skipping would drop history, which is the opposite of what is wanted. VCheckpoint.Title is dereferenced the same way, and it probably deserves its own look later.

A test should delete a guard through the user service's DeleteUser call. It should then assert that GetAllVisiteCheckpoints still returns both visits and that the date/checkpoint filter still lists "Ruta 1" and "Ruta 2".